The WPF client code has accumulated small bits of noise: objects built only to be replaced, ToString() on values that are already strings, comparisons against true, pointless null assignments and a misleading variable name. It should be tidied so it is easier to read, with no change in behaviour.

In this window the appParam field and the local pellicula in the film-listing method both start with a freshly built WCF service-reference data object. I expect appParam is filled later from the service and pellicula is set for each film before it is read, so those first objects are probably thrown away. Dropping the initializers makes the real assignment the only one. The other windows get the same kind of cleanup.

For the local, the C# compiler's definite-assignment check will reject any read that comes before a write, so the build proves that part. The field gets no such check. I still need to confirm that every path assigns appParam before anything reads it, including early event handlers and catch blocks. If one does not, it now throws a NullReferenceException where it used to see an empty object. A manual run should show the film pages, images and parameters exactly as before.